The bank-account payment form has two problems. It can crash on load when the currents lookup table is absent, because it still tries to set that list's position. And after a payment is chosen, the price box shows the gross price instead of the net price that is saved on the row. The form should open without a currents table, and the displayed price should match the stored net price.

During setup the form resets the binding positions of dtBankAccounts and dtCurrents to 0. The remainder boxes and the display-field copy read from those positions. dtCurrents can probably be null in some cases, perhaps when no current accounts are loaded. Then this.BindingContext[dtCurrents] is indexed with null and setup fails. I'll guard only the dtCurrents reset with a null check and leave the dtBankAccounts reset as it is. I still need to check whether other code that reads dtCurrents copes when it is null.

In the payment-selection handler, this.Row["Price"] is set from PaymentRow["NetPrice"], but txtPrice is filled from PaymentRow["Price"]. The box therefore disagrees with the value actually stored, and probably with what CalculateTotals uses. I'll format the NetPrice column for the box so it matches the row. A test should check two things: that after choosing a payment, txtPrice equals the currency-formatted NetPrice; and that the form loads when dtCurrents is null.